The statistics sheet code is hard to read where it works out column positions. The frequency formula's source column and the upper bound of the median, average, standard deviation, kurtosis and skewness rows are written with nested parentheses such as `1 + (aantalVragen + 1)`. That hides which column is actually meant and makes it hard to check against the comment that the grade column is "questions+3". I want these expressions written so the intended column is obvious at a glance. The generated workbook, formulas and cell ranges must stay exactly the same.

The frequency table reads from the grade column, which the nearby comment places at "questions+3". The code builds that column index as `1 + (aantalVragen + 2)`, once for the top cell in row 3 and once for the bottom cell in row `3 + aantalStudenten`. That comes to `aantalVragen + 3`, so it matches the comment, but the reader has to do the grouping in their head. The summary rows (Mediaan, gemiddelde, sd, kurtosis, scheefheid) each loop `i` from 1 while `i <= 1 + (aantalVragen + 1)`. Each writes an array formula at column `coloffset + i` over the range that starts at row 3 of that column. The bound works out to `aantalVragen + 2`: one column per question plus the two columns after them, where the last is probably the grade.

Nothing here is wrong in behaviour. These are integer additions, so the parentheses change nothing, and they only suggest a grouping that seems to mean something but doesn't. I plan to flatten the grade column expression to `1 + aantalVragen + 2` and the loop bounds to `aantalVragen + 2`. I keep the `1 +` split in the column index because it mirrors a 1-based column followed by an offset past the questions. For the loop bound, the single sum states the count of columns directly.

I could add a named local for the last statistics column, or for the grade column, and share it across the five loops and the frequency formula. That would help further, but it means picking names and possibly touching other places that compute the same offsets. I want the change to be mechanical and obviously equivalent, so I am only simplifying the arithmetic in place. The five summary loops all get the identical bound so they stay visibly parallel. The file probably has other rows or loops built on the same column arithmetic, perhaps before the median row, and those deserve a look so the style ends up consistent. I won't change them blindly, though.

Edge cases don't move, because the values are identical. With zero questions the loops still run `i` from 1 to 2, and the grade column is still column 3. With zero students the frequency source range is still row 3 to row 3. No overflow concern arises at realistic question counts.

A test should confirm the output is unchanged. For a couple of question and student counts, including zero questions, generate the workbook and check three things. The frequency array formula string should reference the same two addresses in the data sheet. Each summary row should fill exactly `aantalVragen + 2` columns after `coloffset`. The formulas in those cells should match what the code produces today. Comparing generated formulas cell by cell against a known-good output would pin this down completely.